Pressing "Write TEDS" in the TEDS editor sends the edited data straight to the sensor with no chance to back out. A mis-click can overwrite a sensor's TEDS. The editor should first ask whether to write the changed TEDS data to the sensor, with a properly filled-in message, and write nothing if the user answers No.

As far as I can tell, `ipeButtonWriteTeds_Click` in `TedsEditorForm` raises `WriteTedsData` right away, and the host then writes to the sensor. I want the handler to show a Yes/No prompt first and return early, without raising the event, unless the answer is Yes. I use the project's `RALVAZAExtendedMessageBox` rather than a plain `MessageBox`, so the prompt looks like the other dialogs and a test can find it among `Application.OpenForms`. The prompt has to mention writing the changed TEDS data to the sensor. If the text comes from a format string or resource, the placeholder must be filled in, so a raw "{0}" never reaches the user. I still need to check how that string is built.

For testing, the click handler has to be reachable from a subclass, so I make it protected. The test subclass then builds the editor with temp-path arguments and presses Write directly. Because the prompt is modal, the test starts a timer before pressing. The timer finds the visible message box, records the text of all its controls and answers No. The test then checks that the expected wording is present, that no "{0}" is left over, and that `WriteTedsData` was never raised.